In online races, our own car setup currently comes back to us and ends up stored as the opponent's setup. So against a bot, which sends no setup, the enemy appears to have our car's configuration. The event handler is also never unsubscribed, so a destroyed events object can still receive Photon events. The car setup should reach only the other players, and the event subscription should end when the object goes away.

Right now initEvents builds eventOptions with ReceiverGroup.All and no caching, so every event, including Send_SetupCar, is delivered to the sender too. That is deliberate for the effect events, because the sender's own effects run through OnEventHandler like remote ones. The setup event is different. The receiving side stores the payload as the enemy's setup, so our own echo overwrites, or stands in for, the opponent's data. A shared ReceiverGroup.All is the wrong choice for this one event. I'll send it with eventOptions_Other and leave the other events on eventOptions. That way the local-effect path stays unchanged. I'll also extend the comment so the exception is recorded where the options are built.

Separately, PhotonNetwork.OnEventCall += OnEventHandler is never undone. Once the object is destroyed, for example after a scene change, the static delegate keeps a dead handler. I'll add OnDestroy to remove it. This matches the sceneLoaded cleanup being added in MP_Controller. A test should start a race against the bot and assert that Mp.enemy_setupCar stays empty, since the bot sends nothing and our own setup no longer loops back to us.